Reading EMV tags out of the decrypted IC data gives wrong values. For 9F10 and 84 the two length characters are read as decimal, so "12" becomes 12 instead of 18, and a length like "0A" crashes. The rebuilt header then carries a reformatted length instead of the text that was read. Tags that fail the normal match fall through into logic meant only for tag 57. The TLV extraction also strips every copy of the tag or prefix text, even copies inside the data. The result should be correct tag values.

Right now the tag reader handles 9F10 and 84 by splitting the data at the first occurrence of the tag and taking the next two characters. It passes them to Convert.ToInt32, which reads them as decimal. It then writes tagLengthHx from that decimal number. EMV lengths are hex, so "12" gives 12 instead of 18 and the substring is too short, while "0A" throws FormatException. Later the shared header code pads the decimal length to two characters and overwrites tagLengthHx anyway. So even a corrected number would be put back into the header in decimal form. For lengths of 10 and up that no longer matches the bytes in the data.

My fix reads the two characters into tagLengthHx first and parses them with Int32.Parse using NumberStyles.HexNumber, which is how the TLV extraction method already reads its length. I keep the raw text as the header length, since that is exactly what sits in the data. The padding block then runs only when tagLengthHx is still empty, so other tags keep their current decimal padding. This depends on tagLengthHx starting as an empty string for every path. I need to check its declaration, because a null there would throw on .Length. I considered formatting the parsed number back as two-digit hex instead. Reusing the text that was read is simpler and cannot drift from the input. Splitting on the tag still throws when the tag is missing and the Substring still assumes two characters follow. I'm not changing either here, and I note that rather than relying on it.

In the value-building chain, the first branch handles the normal case and builds tagvalue from tagNameLength plus the trimmed value. When that branch doesn't match, the else-if chain goes on to checks like icDecryptedData.Contains("5713"), which only make sense for track-2 tag 57. Today any tag can fall into them and pick up data that has nothing to do with it. I'm adding a branch before them so that any tag other than tag57 gets an empty tagvalue. Only 57 reaches its special handling. Empty is the right answer for a tag that couldn't be matched, and callers probably already cope with empty strings, but I should check how they treat an empty tagvalue.

The TLV extraction method uses String.Replace to strip afterFoundTLV and then tagName before reading the length, and again before taking the value. Replace removes every occurrence. If the tag's characters show up inside another tag's value, or the prefix text appears twice, later data shifts and the length and value come from the wrong place. I'm adding a small private static helper that removes only the first match, using IndexOf with StringComparison.Ordinal. It returns the text unchanged if there is no match. Ordinal fits hex strings and avoids culture rules. An empty part gives index 0 and removes nothing, which is harmless. The order of the two removals still matters, as the existing comment says, and I keep it.

The change stays within this class and no signatures change. The helper is private. Callers should see only correct lengths and values, plus an empty result where they used to get misplaced 57-style data.

Tests should cover these cases:
- 9F10 with length "12" returns 18 bytes of value and a header ending in "12".
- 84 with length "0A" parses instead of throwing.
- A short-length tag such as 9F36 still gets "02" padding.
- A non-57 tag that misses the first branch returns empty.
- The TLV extraction returns the right value when the tag string also appears later inside the data.